The skill upgrade handler in SkillUpgradeUICtrl keeps the cost of the next skill level in a local named LevelUpTankCost. That name points to tank upgrades, but the method only deals with the four skills: Charge, Shield, SpeedUp and xuliFire. Anyone reading or changing the coin check can be misled into thinking a tank price is involved. The local should be named for what it holds, the skill level-up cost. Behaviour must not change: the same config lookups, the same analytics events in the same order, and the same CostCoin check.

Today the handler reads the current level of CurrentSkillIndex from GlobalPersistanceData, adds one, and switches on the skill type. Each branch sends a flow event ("qa", "qb", "qc" or "qd"). It then parses CoinCost from getSkillLevelUpCostConfig, using a key built from a prefix (ChongFeng, HuDun, JiaSu, XvLi) plus the level. It also sends GA_UpgradeSkill. The parsed value goes into LevelUpTankCost, which is then passed to GlobalPersistanceData.CostCoin. Only if that returns true does the level get raised. The variable works correctly. The problem is that its name says "tank" in code that never touches tanks. That is probably a leftover from a similar tank upgrade handler, and it makes the cost check read as if it charges the wrong thing.

The fix is a local rename to LevelUpSkillCost. Every assignment in the four branches changes, and so does the CostCoin argument. The variable is local to the method, so no other member or caller depends on the name. I am not adding a field or a helper. I also considered pulling the repeated int.Parse/config lookup out of the four branches, since the code clearly invites it. I am leaving that for now so this stays a pure naming change that is easy to review. Reordering the lookups would also risk moving the analytics calls. The comments say those calls fire before the coin check, even when the purchase fails, and that ordering has to stay.

Edge cases are unchanged. The initial value is still 0. If CurrentSkillIndex matches none of the four cases, CostCoin(0) is called just as before. The upgrade button is guarded by DetectCurrentSkillLevelDisableBTN so that this does not run past the last configured level. The parse behaviour on a missing config entry also stays as it is. I need to make sure no occurrence of the old name remains, or the method will not compile.

The same kind of clarity renames are happening in a few ECS systems alongside this one. The reload config field in BagCountUpdateSystem becomes config. The area locals in HitColliderSystem become explosionCircle and innerExplosionCircle. The instantiated object in CreateTankViewSystem becomes tank, and its controller becomes tankCtrl. None of these affect this file. There is no new logic to test, so a check only needs to confirm the current behaviour still holds. Upgrading each skill with enough coins should deduct the configured cost and raise the level by one. With too few coins the level should stay the same, while the flow and upgrade analytics events are still sent.